Two annotative attribute definitions in the generated block, one 2.0 high and one 1.5 high, are set to middle-center justification but do not appear where intended. The text should sit centered at its planned spot inside the block so the symbol looks right when inserted.

Both attribute definitions set Justify to AttachmentPoint.MiddleCenter, along with Height, Rotation and WidthFactor. In AutoCAD, any justification other than left uses AlignmentPoint as the anchor, not Position. An unset alignment point probably stays at the origin, so the text lands in the wrong place. The values -0.7 + 1.4 look like the intended anchor, an offset of -0.7 plus 1.4. That makes the first attribute centered at (0.7, 0.7), the 2.0-high one, and the second at (0.7, -1.5), the 1.5-high one.

I assign AlignmentPoint directly after Justify in each definition, keeping the same arithmetic so the offsets stay readable. Whatever Position is currently set to still needs a look. It should stay consistent, and calling AdjustAlignment against the database may also be needed so the geometry is recomputed. A check should insert the block and confirm that each attribute's alignment point matches these coordinates, relative to the block base point.